Two situations around a level have no test coverage today. The first is running out of moves a second time after a video has already paid for extra moves; only the dollar offer should come back then. The second is losing a level on the last life and pressing Retry; this should offer one life by video, and closing that popup should lead back to the room. These flows are easy to break without anyone noticing, and both cost the player something, so each needs a test.

The around-level tests already cover the out-of-moves offer and the case of too few dollars. I'll add a test that clicks btnMovesByVideo, runs the engine, and checks that Moves is 5. Then it runs out of moves again and checks two things: the video button can no longer be clicked, and btnMoreMoves is still there. That pins down "one video per level" without depending on how the price is shown.

The lost-level test depends on the buy-lives popup existing in the match-3 scene. The scene setup registers that popup in the room. In match-3 it now has to be wired too, by setting the battle's buyLivePanelPrefab and using the same naming, video button, refill-all and close wiring that the room uses. I'll start a level with zero lives, give up, and call Retry on LoseBattlePanel. After that I'll assert four things: BuyLivePanel is visible, refillOneLive gives exactly one life, WatchedVideos counts one, and closeBut leads to the MainMenu scene. The close button has to be looked up by a path under the clone, because the room's copy may share its name. The run counts are generous guesses that give the tweens and scene loads time to finish; I still need to check that they are enough.